When automatic drop-down width is turned off on AdvancedComboBox or AdvancedComboBox2 and no width is set, opening the list does not leave the inner combo's list at 100. The fixed width left at its default should give a 100-wide list on both controls.

With DropDownWidthAuto false, the wrappers should size the inner ComboBox's list from a fixed width. When nobody sets that width, opening the list should leave DropDownWidth at 100, and today it does not. My guess is that the open path probably applies a backing value that was never initialised, or never applies the default at all. I still need to check how each wrapper handles drop-down. I would rather fix the default value that the property starts with than special-case zero at the moment the list opens, because the property getter and the drop-down path should agree.

Both controls need the same fix. The test should run against each of them. For each one, it adds the combo to a shown form and finds the single inner ComboBox. It then opens the list, pumps events, closes it, and asserts that DropDownWidth equals 100. Opening the list for real matters, because the width is only applied during the drop-down.